Persistence definitions across the VM600 configuration code name their empty property arrays inconsistently: some use the concrete property-definition class, others use short or partly qualified interface names that probably resolve ambiguously. All of them should declare the array by the same fully qualified property-definition interface, with no change to what is saved or loaded.

The static constructor builds the PersistanceDefinition for Mpc4g2StandardShaftAxialPositionShaftEndProcessingBlockProtectionSection with an empty array typed as the concrete PropertyDefinition<T>. Other classes use IPropertyDefinition<T> or PropertyDefinition.IPropertyDefinition<T>. The bare name PropertyDefinition probably clashes with the ObjectDefinition.PropertyDefinition namespace, so lookup depends on each file's usings. Depending on the concrete class also ties these definitions to an implementation type rather than the interface the collection is meant to hold. Typing the array as ObjectDefinition.PropertyDefinition.IPropertyDefinition<T> removes both issues. I prefer that to adding a using alias in each file, because one fully qualified form reads the same everywhere.

The array stays empty, so persisted content does not change. The element name "Mpc4g2ShaftAxialPositionShaftEndProcessingBlockProtectionSection", the factory lambda and the chained base definition also stay the same. That matters, because saved configurations are matched by that name. The same edit is needed in the sibling Mpc4g2, Xmx and Rlc16 definitions. A test should confirm that a saved section still loads under the same name and still gets its properties from the base definition.